The built scenes arrive incomplete. The knight's Body and his 1H_Sword have a MeshFilter and a MeshRenderer but no mesh, so he and his blade do not appear on screen. The level's Music object gets a MusicPlayer with no level track. The model art and the music are not in the project. Until they are, the knight and a blade-shaped sword should be visible, and the music player should have a track to play. Nothing extra should be added that can collide, so movement and physics stay as they are.

The knight builder creates a Body and a 1H_Sword under the model, each with a MeshFilter and a MeshRenderer, and never gives either a mesh, so both draw nothing. The level setup adds a MusicPlayer to the Music object and never sets its levelTrack. Anything that assumes a clip is there probably gets null, and the test that loads a second scene now checks the console for "Exception" while the duplicate player is created. That check is a good reason for the real level to carry a clip too.

For the meshes I want primitive shapes: a capsule for the body and a cube for the sword. The cube gets a thin, tall local scale of 0.08 by 0.9 by 0.08 so it reads as a blade. I can't simply call GameObject.CreatePrimitive on the Body or the sword, because that brings a collider. A collider under the knight would fight his CharacterController and the new lift test, which expects his feet to ride the platform top. So a small helper creates a primitive, deactivates it, destroys it, and hands back its sharedMesh. The shared mesh is a built-in asset and outlives the temporary object. I should confirm Object.Destroy rather than DestroyImmediate is fine here. Destruction is deferred and the GetComponent call comes before it, so it should be.

For the music, I create a one-second silent clip with AudioClip.Create: 44100 samples, one channel, 44100 Hz, not streamed. The MusicPlayer should loop it. Tests should show the knight's Body and sword have meshes and no colliders, that he still stays grounded on moving platforms, and that loading a scene with a second MusicPlayer logs no exception.